The guide steps for restaurant naming in guide 1 still read the player's userId as a uint and import LuaInterface. The userId is now a string, so this code no longer matches and the naming-step analytics can't be sent. Update the step to match and drop the leftover import.

Right now Guide1GuideStep9 keeps `DataHandler<UserBaseDataHandler>.Instance.GameBaseUserData.userId` in a local `uint`. It does this twice: when the naming prompt starts and in StepEnd. It then passes that value to `GameSDK.ChannelManager.Instance.TrackingScene` with "guide1_enter_name_begin" and "guide1_enter_name_end". The userId has become a string, and the new RewardAdsManager already passes it straight to `TrackingAdView`. So the `uint` locals probably fail to compile. The file also has `using LuaInterface` even though nothing in the parts I'm changing uses it.

The fix is to declare both locals as `string` and remove the unused using. I am not adding a conversion such as a parse back to uint. That would bring back a numeric-id assumption the data no longer holds, and an id that is not numeric could fail the parse. The same edit is needed in the other guide steps that track milestones: Guide1GuideStep1, Guide1GuideStep4, Guide3GuideStep1 and Guide3GuideStep4. I still need to check whether TrackingScene's own signature now takes a string. A useful check is that both scene events for this step fire with the string userId.